When a word-union (zlepek) is recorded, the code goes through pointless steps: it allocates a list, discards it, mutates the existing list, then assigns it back. This makes the behaviour hard to read. Simplify it so the intent is clear, with the same observable behaviour.

In the branch where the union isn't already attached to the word entry (!zlepekwslowie and zlepek != null), the current code creates a new List<WordUnion>, then immediately overwrites that variable with wd.WordUnions. It adds the new WordUnion(zlepek, 1) to that same list and assigns it back to wd.WordUnions. The fresh allocation is thrown away, and the reassignment does nothing because the list is already the one referenced. Adding straight to wd.WordUnions does the same thing. One caveat: if WordUnions has a setter with side effects, dropping the assignment changes behaviour, so that property still needs a look.

Later, the fallback creates a WordEntry for zlepek with an empty union list. It uses a named local only to pass it along, so the new list can be constructed inline. The remaining edge cases are unchanged: a null zlepek or one equal to word still skips the entry. Tests should confirm that a repeated union lands in the existing list, and that a new zlepek entry starts with an empty, non-null WordUnions.